The data classes behind the parameter editors share the same wasteful habit. Their Clone methods first build a fresh instance and then overwrite it straight away with a MemberwiseClone result. Their file-based FillData overloads create an empty Hashtable that is replaced at once by the table read from disk. The teaser classes also loop with a variable called xx that says nothing about what it holds. I'd like these cleaned up so each object is created only once and the loops read clearly. How cloning and loading behave must stay exactly as it is.

In TeaserClassData.Clone and TeaserData.Clone, a new instance is built with the default constructor and then thrown away on the very next line, because the variable is reassigned to the MemberwiseClone result. The FillData(string File) overloads do the same with Hashtable: they allocate an empty table and immediately replace it with whatever Utils.ReadFile returns. Nothing ever reads the first object. Its only effect is to run a constructor, and in these data classes the constructor probably sets up nested default objects too, so the allocation is not free. It also misleads anyone reading the code, who may think the fresh instance matters.

The fix is to declare each variable and assign the real value in one statement. For Clone that means the variable is initialised directly from the MemberwiseClone cast. The nested-object assignments that follow stay exactly as they are: ColBackground, ColBorder and ColRadius on the teaser class, and Teaser0 through Teaser2 on TeaserData. Those assignments are what stop the copy sharing mutable state with the source. For FillData(string), the Hashtable is initialised straight from ReadFile and then passed on to the Hashtable overload as before. I'm deliberately not touching the Hashtable overloads' own pattern. There, a tmp instance is created and then passed into Utils.HashtableToObject, and whether that helper fills the instance it is given or builds another one needs a look before it could be folded the same way. Collapsing it blindly could change behaviour.

I'm also renaming the loop variable xx to key in both FillData(Hashtable) methods. Each branch compares against a property name and indexes ht with it, so "key" says exactly what it is. The rename is purely local. The comparisons, the per-type temporary objects, and the Clone() before each store all remain untouched. The existing comment saying key order doesn't matter still holds, because each branch writes only its own property.

The same two patterns appear across the sibling editor data classes: TemplateData, ParaHighData, TabsData, SpHighData, ModalData, TextEditorData, TextSplitExtData, FooterSXData and ButtonSetData. They should get the same treatment in one pass so the codebase stays consistent. In TabsData, the casts on a.FillData for ButtonMode and BrickMode are redundant if those methods already return their own type, and I'd drop them there. Any comment that explains the discarded instance becomes stale once the instance is gone, so those comments need trimming or rewording.

On edge cases, if ReadFile returns null, the old code also ended up passing null, so nothing changes there. MemberwiseClone never returns null, and the cast type matches the declaring class, so the single-statement form is equivalent. The only observable difference is one fewer constructor call per clone or load. That could matter only if a constructor had side effects, which these data classes probably don't, though a quick check is worth it.

Tests should pin down that behaviour is unchanged. A cloned TeaserData should have Teaser0–2 instances distinct from the source's. A cloned TeaserClassData should have independent nested background, border and radius objects. FillData on a file with nested keys such as ColBorder and MoreFont should populate those properties, and should keep defaults for keys the file omits. Round-tripping a saved file through FillData(string) should yield equal values.